When the gimbal device replies with the wrong number of bytes, SetBinarySize and AskPacketSize only log an error and keep going. An empty reply to SetBinarySize makes it index into a zero-length array. A one-byte reply to AskPacketSize makes BitConverter throw. Both methods should treat a malformed reply as a failure, returning false and -1, instead of throwing or reading garbage.

Right now both methods check the reply length but only log when it is wrong. Execution then falls through anyway. In SetBinarySize, an empty array reaches result[0] and throws IndexOutOfRange. A longer array is judged by its first byte alone. In AskPacketSize, a one-byte reply goes into BitConverter.ToInt16(result, 0), which throws. A longer reply quietly decodes the first two bytes. The length check already exists, so the fix is to return early inside that branch: false for SetBinarySize, -1 for AskPacketSize. That matches what each method already returns for a null reply. Callers probably already handle those sentinels, so I shouldn't need new exceptions or a different return type. I'll also update the AskPacketSize summary so it says -1 covers a wrong-length reply as well. The SetBinarySize log message still names AskPacketSize, which is a copy-paste slip I'm leaving alone for now.

The test should use a fake device on a loopback listener. It should send an empty SetBinarySize reply and assert false. Then it should send a one-byte AskPacketSize reply and assert -1. Together these pin down both early returns and show that the connection stays usable after the first malformed reply.